Winning the last stage of an Expedition chapter throws the player straight onto the next chapter's map. That breaks the new-player guide, which expects to fight the fourth stage again from the same map. It also skips the normal chapter picker.

After the final stage is won, the map should stay where it is. The next chapter should become available in the picker if it exists and the player hasn't reached it yet. A breached city should still move on by itself.

Today, OnBattleClose checks for a won BATTLE_MAP fight against the shown stage (lastNpc equal to nowNpcValue.npc_id) and hides the popup. Then it branches. If the stage's XmlExpeditionMapPos has isLast == 1, it calls mModel.ChangeMap(nowMapID + 1); otherwise it calls ChangeNpc. That jump is the problem. The guide's 2200 step clicks build3 on the same map after the smithy detour, so the map has to stay put. I'll always call ChangeNpc and never change the map from here. The task says a breached city moves on by itself, so ChangeNpc probably already handles the case where the map really is finished.

Unlocking the next chapter is still needed. I read the stage's isLast after ChangeNpc, so the check relies on nowNpcValue still being the stage just beaten at that point. That is worth confirming. The unlock goes through GlobalModel.ChangeMapID(next), with two guards: the user's map_id must be below next, so replaying an old chapter never lowers or re-sets progress, and XmlExpeditionChapter(next) must exist, so there is no unlock past the final chapter. The class and method comments need updating to match.

Tests should pin down three things. The guide flow's second fight on build3 must find the same map. A last-stage win must raise map_id exactly once. A replay must leave map_id unchanged.